When I remove the case that is currently open from the favourites list in the case tree, a different case gets opened, even though I never chose it. The open case should stay open while the favourites list updates, because a bookkeeping action shouldn't switch my case.

Under Mono, clearing a TreeNodeCollection that holds the selected node makes the control select the next node, and that raises our selection handling as if the user had clicked it. Today mSupressEvents is set to true only around the ClearAll(Nodes) call in the full clean-up path. ClearAll is probably also used when a single index node such as Favourites is rebuilt, and there nothing suppresses the event, so removing the open case from favourites opens a neighbour.

Rather than wrap every caller, I'll move the suppression into ClearAll itself. It will save the current value of mSupressEvents, set it to true, clear depth-first, then restore the saved value. Saving matters because ClearAll recurses, and because a caller may already be suppressing: a plain reset to false would switch suppression off too early. The full clean-up then no longer needs its own wrapper. The test should select the favourite node, remove it through the context menu, and assert that the favourites list shrinks while CSession.CaseID is still the original case.